The RAPID data helper crashes on edge-case input. Formatting an empty array throws instead of producing "[]". Unquoting an empty string throws an index error. Splitting a list whose last element has no trailing comma either misbehaves or fails unclearly. Empty values and last elements should parse cleanly, and a genuinely missing closing delimiter should raise a clear format error.

The array formatter appends a comma after every item and then always strips the last character. With zero items, that strip removes the opening '[' and the result is wrong. I'll strip only when there are items. The unquote routine indexes data[0] and data[data.Length - 1] without checking the length, so an empty string throws IndexOutOfRange. Guarding both checks with a length test fixes that. It also covers a lone quote: after the first quote is removed the string is empty, and the second check must not index into it.

In the element-extraction loop, data.IndexOf(delimiter, searchIndex) can return -1. The code then sets searchIndex to 0 and keeps going with garbage. For the comma delimiter, a missing hit is normal, because the final element just runs to the end of data, so I'll treat index as data.Length and break. For ']' or any other delimiter, a missing hit means malformed input, and I'd rather throw RapidDataFormatException with the string and delimiter than return a wrong slice. Tests should cover an empty array, an empty string, a single '"', a trailing element with no comma, and an unclosed '[' throwing.